The BR/EDR payload type selector does not show the segment's real payload type. When a segment uses HopRandom or Hop28Bits, the viewer displays Data instead, and those hop types are not in the list at all. The selector should show the segment's actual payload type and offer every value, so the display matches the configured packet.

Today ConfigurePayloadTypeProperty handles the two hop payload types specially. If btBrEdrSegment.PayloadType is HopRandom or Hop28Bits, it sets PayloadType.CurrentValue to Data; otherwise it copies the segment value. Then it removes both hop entries from the list. The setting is therefore hidden and silently shown as something else. The fix is to drop the mapping and the removals and assign btBrEdrSegment.PayloadType directly. The ordering concern noted in the old comment, setting CurrentValue before the removals, no longer applies once nothing is removed. I still need to check that the payload type enum these hunks rely on actually has the hop members, since the Bluetooth enums are being reworked in this same effort.

In the same file I will fully qualify the PacketType property as SRWireless.Common.BluetoothPacketType. The other Bluetooth types are being renamed alongside this, so the short name is probably ambiguous now, and spelling out the namespace avoids binding to the wrong type. A test should set the segment to each payload type, including the hop ones. It should check that CurrentValue equals that value and that the list still offers every enum member.